The XML doc comments in TreeNavigator refer to parameters by single-letter names (d, y, e) that do not match the actual parameter names. Readers and IDE tooltips then describe flags that don't exist, which makes MarkEntry, Select and the negation helper confusing to use. The comments should name the real parameters.

The summaries on MarkEntry, Select and the negation helper still talk about "d", "y" and "e". MarkEntry's real parameters are asIs, negated and fromStrand. Select takes guardsFollowing. The negation comment refers to a flag that, from its wording, is probably called negate. The letters give a reader nothing to map onto the signatures, and "y" means something different in each of the three comments. The behaviour described is correct. Only the names are stale. So I'll swap each letter for the matching parameter name and keep the sentences otherwise intact. That means d becomes negated, y becomes asIs in MarkEntry and guardsFollowing in Select, and e becomes fromStrand. I'm leaving the comments as plain prose rather than switching them to paramref tags, to keep the edit minimal and in line with the surrounding style. I still need to confirm that the negation method's parameter really is named negate before writing it into the comment. Other files may carry the same stale letters and are worth a quick search. No code behaviour changes, so no test needs to change. A doc build or analyzer that checks parameter references would be the only check on this.